Code in the Scripts.Hotfix namespace uses the bare name `Application` for Unity's platform and URL calls, and that name probably no longer resolves cleanly to Unity's class. Every such use should unambiguously mean Unity's `Application`, so the hotfix code builds and its platform checks keep working.

In this file, `isDesktopPlatform` reads `Application.platform` four times. It is true on WindowsEditor, OSXEditor, WindowsPlayer or OSXPlayer, and it gates the LessonProxy work after a successful request. Across the namespace the same bare name feeds `platform`, `isMobilePlatform`, `productName` and `OpenURL`. The likely cause is that another `Application` is now reachable from `Scripts.Hotfix`, which leaves the identifier ambiguous or bound to the wrong type. I'll still confirm which type it is.

I'll write `UnityEngine.Application` in full at each call site. A file-level `using Application = UnityEngine.Application;` alias looks tempting, but a type declared inside `Scripts.Hotfix` would probably still take precedence over it. The full name avoids that. Renaming the other type would touch code I don't want to touch. The conditions themselves stay exactly as they are, including the odd negated form here. Every other file in the namespace that uses the bare name needs the same fix. The checks are that the hotfix assembly compiles, and that `isDesktopPlatform` and the OJ button visibility give the same results on each platform as before.